The UI view models no longer line up with the shared common types. The ear-side enum and its extension helpers now use one naming scheme, with RIGHT_EAR, LEFT_EAR and BOTH_EARS, and the helper class name has its spelling corrected. The monaural-to-binaural connection view model still refers to the old member and class names, so it falls out of step with the rest of the solution. It should use the current names and behave exactly as before.

This view model decides everything from EarSideVisible. The IsConfirmed getter ORs the right and left side view models when both ears are visible. The constructor builds a side view model for each side that EarSideVisible contains, using the helper's ContainsSide. When both ears are in play, it registers DependencyPropertyDescriptor value-changed handlers on IsConfirmedProperty. Cleanup removes those handlers under the same both-ears condition. Some spots already use RIGHT_EAR and LEFT_EAR. The both-ears checks still use TwoEars, and the helper calls still go through EarSideExtentions. Both names are out of step with the common types used elsewhere.

The fix is a rename and nothing more. TwoEars becomes BOTH_EARS in the getter, in the constructor check (which tests the side parameter, not EarSideVisible), and in the cleanup path. EarSideExtentions becomes EarSideExtensions. I am not switching the ContainsSide calls to extension-method syntax, even though the state machine classes call it that way. Keeping the static call form keeps this change purely a rename. Keeping the constructor and cleanup conditions matching matters. If one changed and the other did not, handlers could be registered but never removed, or the reverse.

Other code needs the same treatment. The discovery view model calls GetOppositeSide. The state machine states use the EarSide and InstrumentStatus names, and ConnectionWindowState values were also renamed. Any leftover references should probably be searched for across the solution before building. No behaviour should change. A test should confirm three things. A both-ears session creates both side view models and ORs their confirmation. A single-side session creates only that side. Disposing a both-ears instance removes the handlers it registered.